Saving a return slip a second time leaves the products' remaining stock (KALAN) wrong. When a line is removed from a slip that was already saved, or is switched to faulty, the stock it added earlier stays in place. Stock only follows edits to the quantity of lines that stay sound. Stock should always equal what the slip's current sound lines put back, however many times the slip is edited and saved. Drivers rely on that figure for later sales and returns, so an error here carries forward.

The save routine first deletes every IADE_S row for the slip's BID and then inserts the lines again from the screen. For each line that is not faulty it raises URUN.KALAN by item.Miktar - item.Miktar2. Miktar2 is probably the quantity stored from the previous save, so the difference is meant to add only the change. The flaw is that this difference only ever exists for lines still on the screen that are still sound. A line the user deleted is never visited, so its stock is never taken back. A line switched to faulty skips the update, so its earlier addition stays. A line switched from faulty to sound adds only the difference, not its whole quantity.

Working out a delta for each of these cases would be fragile. I would rather make the stored rows the source of truth. Before the delete, I read URUN_ID and MIKTAR from IADE_S for this BID where ARIZALIMI = 0, and subtract each MIKTAR from that product's KALAN. Then each sound line adds its full item.Miktar. That undoes exactly what the last save added, using the same not-faulty condition, and then applies the current state. A new slip has no stored rows, so nothing is reversed. I still need to check whether Miktar2 is used anywhere else, because it no longer drives stock here.

A test should save a slip and then save it again unchanged, and check that KALAN does not move. Removing a line should bring its quantity back off. Switching a line to faulty should remove its quantity. Switching it back to sound should add the full amount. Changing a quantity should shift stock by the difference.